The LineRenderer accessor blocks each set a local isFullyConnected flag to true and then check it before writing the output and firing Exit. The check can never fail, so it is clutter that suggests a missing condition. Remove it across these blocks without changing behaviour.

In the rigidbody block's In(), the input is cast with "as LineRenderer". If that yields null, the Error path runs and the block returns early. Otherwise the code checks isFullyConnected, which was assigned true a few lines earlier and never touched again, so the branch always runs. Inside it, rigidbodyOut gets objectToFilter.rigidbody and ActivateTrigger fires Exit. The flag is dead weight. It makes readers look for a connection check that doesn't exist.

I'm deleting the variable and its if and dedenting the two statements, keeping the comment that a missing component still writes null and still fires Exit. I'm not replacing it with a real connection check, because that would change behaviour. The sibling blocks (camera, rigidbody2D, renderer, audio, guiText, animation, constantForce, the sorting and light-probe properties) follow the same template and get the same edit. Other generated blocks probably do too and need a look.

Tests should pin down that a null or wrong-typed input fires Error and skips Exit, and that a valid LineRenderer writes the output before Exit fires, even when the value is null.